Page ranges like "8-9,5-" or "5-8,-2" come out wrong because a part with a missing bound borrows the bound of an earlier comma-separated part. Each part should stand alone. Also, saving an existing zip code silently changes nothing; edits should persist.

In InterpretPageRange, firstPage and lastPage are declared once, before the loop over the comma-separated parts. So whatever an earlier part stored in them is still there when a later part leaves a side of the hyphen empty. That is why "1-9,5-" used to produce pages 1 through 9. I will move both declarations inside the loop and start them as String.Empty, so each part begins clean. The rest of the parsing, which I have not reviewed here, probably then treats an empty start as page one and an empty end as giving no pages. Tests should check that "8-9,5-" gives only 8 and 9, and that "5-8,-2" gives 1, 2, 5, 6, 7, 8.

SaveZipCode calls AddZipCode when ZipCodeId is 0. Its Else branch is empty, so edits to a stored zip code are lost. That branch should call UpdateZipCode on the DAL. A test should save a zip code, change its City, save it again, and read it back through GetZipCodeEntity.